The picklist helper should use the select-from-list window, but that window can't serve as a modal picker today. Ok stores the choice without closing the window or reporting success, and the caller's title can't be shown. Ok should close it with the choice, and the caller's title should appear.

Today FrmSelectFromList fills lsbPicklist from sPicklist on load. BtnOk_Click copies the first selected item into sCand, and its own comment says Ok does not close the form. A caller that opens it with ShowDialog therefore never gets control back through Ok, and it can't tell Ok from Cancel. The window title also always comes from the designer. I want SelectFromPicklist to create FrmSelectFromList instead of Dialog1 and pass both sPicklist and sTitle. So the form needs a public sTitle, applied on load only when Len(sTitle) > 0 so an unset title keeps the default. Ok should also set DialogResult to OK, which closes a modal form and tells the caller to read sCand.

I'm not moving the selection logic into the caller, because the form already owns sCand. One edge case is Ok with nothing selected: sCand becomes Nothing but the result is still OK, so how SelectFromPicklist handles that still needs a look. A test should pin down that Ok returns OK with sCand equal to the selected item, and that the title is applied.